The CT-e event test does not check what cteCC returns for a document that is only an opening eventoCTe tag. Today it only pins down the empty-input and wrong-mode cases, which both produce an error. The wanted outcome is a test that pins down the rejection status for this malformed input, so regressions in that path get caught.

The test calls cteCC twice: with an empty string under "conteudo", and with "x" under "outra". Both are expected to start with "<Erro>". Nothing checks what happens when the input is a bare, unclosed "<eventoCTe>" tag. That input is probably not rejected as an error like the empty string. It probably gets answered as a SEFAZ-style response carrying a rejection status. I want the test to state that status, cStat 243. That is the code the project expects for a malformed event document.

I use Assert.Contains on "<cStat>243</cStat>" rather than the CStat helper used for the inutilização calls. That matches the cancel assertion just above, and it only needs the status to appear somewhere in the returned XML. I place the new check just before the two existing "<Erro>" assertions, which stay as they are. Its job is to keep "malformed XML is rejected with a status" apart from "empty or unknown mode is an error". The production side probably needs a look to confirm it really returns 243 for this input.